The startup code of the background-music object, and several other scripts, carry clumsy leftover patterns. Examples are a variable set to null and assigned on the next line, and throwaway temporaries with vague names like "array". The logic should stay exactly the same, but read clearly, so future maintenance is easier.

In MusicaFondo the object first calls DontDestroyOnLoad on itself. It then declares a GameObject array initialised to null and, on a separate line, fills it from FindGameObjectsWithTag("ObjetoMusicaFondo"). If more than one object carries the tag, it destroys itself. The null initialisation is dead, and the name "array" says nothing about what the array holds. I'll declare and assign in one statement and give it a meaningful name such as objetos_musica_fondo. The Length > 1 check and the Destroy call stay as they are. That includes the existing caveat in the comment: Destroy only takes effect at the end of the frame, so the rest of this method still runs for the duplicate. I'm not addressing that here. The AudioSource lookup below is untouched.

The same cleanup pattern applies to the other scripts, such as the wall builders, the minimap follower and the grid settings screen. There, intermediate floats and _tmp copies of Vector3 or Color values just get inlined into the struct modify-and-assign sequence. Behaviour must not change. A check should confirm that only one music object survives a scene reload and that it keeps playing.